The results tests run against a thin seed: a nearby search returns only two listings and the broker's page size is one. That leaves most of the results screens untested. Nothing covers a Coming Soon or For Lease listing, a monthly price suffix, a lot size given in square feet, or a row that shows two prices. Paging is only checked with single-item pages, and the price sort only has two rows to order. I want the seed to have more nearby listings of varied kinds and a realistic page size, with the results, map and map-tools tests updated to check what users would actually see.

Today the list test expects "Showing 2 of 2", two addresses, the prices $613,000 and $544,000, and the statuses For Sale and Sold 7/13/2026. The map test expects "Showing 1 of 2" and then three markers: two results plus the user's spot. The sort test only checks that at least two prices come back, that they are in descending order, and that the first is 686000. With a page size of one and two results, paging is trivial and the sort check barely tests anything. With the richer seed, a nearby search yields seven results in pages of five, so each screen has to be checked against that data.

For the list, I first check that "Showing 5 of 7" appears right after opening it. After it settles, I check "Showing 7 of 7" and seven addresses, which proves the list fetched the next page when it reached the end. I don't pin every address. I pin the first address, the first three statuses (Coming Soon, For Sale, For Lease) and their prices, including the $2,750 lease. I also check the "/mo" price suffix and a stats line that gives the lot in sq ft rather than acres. The row opened is now 541 Fenwick Road. The crash check can cover the whole output, because nothing after the photo tap is expected to fail anymore.

For the map, the first settled screen after the nearby search should read "Showing 5 of 7" with six markers: five results and the user's spot. After load more it should read "Showing 7 of 7" with eight markers. I keep one marker coordinate check, for marker 1, which is the marker that gets tapped, along with the address it opens. The map-tools tests depend on the same seed. The redo search in the moved area now finds results, so it should show "Showing 5 of 7" instead of "No Results". The two seeded traffic points now come after the user's spot and five results, so they move from indexes 2 and 3 to 6 and 7, and the tapped marker becomes 7.

The sort test is the delicate one. The existing Values helper collects every #Price on the screen. Once a row can show a second price, such as an original or sold price, that flat list mixes values from different rows and is no longer sorted even when the rows are. So I need a small helper that splits the dump into rows, keeps only the rows that have an #Address, and parses the first $-amount of each. That first amount is the current price. A new data set could also arrive already in descending order, and then the sort check would prove nothing. So I assert that the unsorted list's row prices are not already descending before checking the sorted ones. The sorted list is pinned at eight rows with 808000 first. I expect eight because that is what the sorted query should return from this seed, but I still need to confirm it against the seed and the sort query.

Parsing edge cases: the row splitter relies on the "row N:" markers in the dump and on a $-amount with comma grouping. A row with no #Price would make the decimal parse fail, and that is acceptable as a loud failure. The lease price has no cents, so the integer-with-commas pattern is enough.

Besides these tests, the seed data and the broker's page-size setting have to change alongside them, and any other tests that count markers or results probably need the same review.